When a fingerprint capture matches no enrolled template, subscribers to the capture event get nothing they can use: the event only carries a matched user ID. The signing form needs to learn that the capture went unmatched and get the captured template, so it can look up a stored signature or enrol that template.

Today the event arguments hold one read-only value, m_strUserID, set in the only constructor. That fits an identification, where the capture handler turns the engine's match number into an ID through m_strUserIDList. A capture that matches nothing has no ID, and its template has no place in the arguments. So the caller cannot pass that template on to the signature lookup or to enrolment.

I am adding a SignType property and a Template property, both with private setters so the arguments stay read-only after construction. SignType uses a small enum, Identify or Signature. A second constructor takes the ID, the type and the template. The existing one-argument constructor sets Identify, so the current identify call keeps working and leaves Template null. I prefer one argument class with a kind over a separate event, because the handlers already take this type. The capture handler still has to raise a Signature event with the captured template when nothing matches. Tests should check that the one-argument form gives Identify with a null template, and that the three-argument form keeps all three values exactly as passed.